When a contacts file in the people store is not valid XML, picking it in the select dialog quietly returns an empty packet. The caller cannot tell that apart from a real but empty record. It should instead warn the user with the store's load-error message and return nothing, the same as a cancel.

Right now the select path catches any failure from `MarkupIn` and still assigns the fresh, empty `Packet` to the return value. The comment there says this is deliberate, and null is kept for cancel or no selection. The existing test even checks that the picked packet simply lacks "Last". That hides a broken file from the user.

I'd rather mirror how `Load` already warns on failure. So the catch shows a message box using the "StoreErrHeading" and "StoreErrLoad" texts, taking them from `lang_element` when one is given and otherwise from a default language document. The return value is set only inside the try, after a successful parse, so a bad file yields null. The comment needs to be reworded to match.

The test writes "Last=Lee" into Bad.XML and selects it. It then has to answer a second dialog by pressing OK. It should assert that `Select` returns null and that the second dialog seen carries exactly that heading and message.